In the comparer window, if I press "Swap files" twice quickly, the second press can land while the trees are still being filled from the first. The window then ends up wrong: the files are not shown in their proper places, or the differences never appear. Any new pair of files that arrives during a fill should end up correctly shown, with the first file on the left and its differences marked.

Today, when a fill is running, `Update` still overwrites `m_optFile1` and `m_optFile2` and detaches both tree models, but it does not start another run because `IsBusy` is true. The running `UpdateInternal` can then pick up the new file references partway through. So one run can use a mix of old and new files, and nothing is filled again afterwards. After a quick double swap, the trees can be left detached or filled for the wrong pair. The worker cannot simply be restarted while it is busy. Ignoring the request is just as wrong, because the last pair asked for is the one that must be shown.

So while busy, I will cancel the current run and store the incoming pair in a pending field. The run keeps the files it started with. When it completes, `OnRunWorkerCompleted` takes the pending pair, clears the field and calls `Update` again. I still need to check that `IsBusy` is false at that point. Only the newest pair is kept, so a third request replaces the second. I will override `Cancel` so that an outside cancel also drops the pending pair. For that reason `Update` must call `Cancel` before it stores the new pair. The test saves two files that differ in one format width. It waits for the differences to appear, swaps twice in a row, and waits again. Then it checks that the left tree's file node reads "first" and that the differences are present.